The convenience overloads of SGBDM.SendToReplicateur and SendToReplicateurDiffOp that take no priority, both the synchronous ones and the ones driven by a parent Form, fall back to RepPriorities.Normal. The rest of the code, including the new link tests that go through ContexteFrontEnd, names the ordinary priority RepPriorities.Medium. Calls that omit a priority should go out at the medium level under that name, so these shortcuts match the priority vocabulary used everywhere else. The LienSGBDM tests, and the report and mail code built on this layer, also need it to compile and behave consistently.

Every overload in this class that leaves out a priority forwards to its sibling with RepCommon.Constantes.RepPriorities.Normal. This covers the ProgressTraitment forms of SendToReplicateurDiffOp and SendToReplicateur, with one instruction, an array or an Instructions object, with and without the params string[] No_Magasins. It also covers the NomDeTransaction variant, and the Form/Title/FinishMethod variants including the private one that takes a plain object. On top of that, the TraitmentParams class initialises its Priority field to Normal. So the default priority is written out in many separate places, all naming Normal.

The code that is being written against this layer names the level Medium. The new LiaisonTests pass RepPriorities.Medium to ContexteFrontEnd.SendToReplicateur, the report tests do the same, and the new mail class uses IMailPriorities.Medium. The likely cause is that the priority constants call the middle level Medium and not Normal, so this file is the one place still using the old name. I want to confirm that against the RepPriorities definition in RepCommon before changing anything.

The fix I want is to name Medium in every one of these forwarders and in the TraitmentParams initializer. The class already funnels everything into the overloads that take an explicit priority, so the default only needs correcting where it is spelled out. I could add a Normal alias to the enum instead. That would change the shared RepCommon constants just to keep one caller's old spelling, and it would leave two names for one level. I could also collapse the overloads into a single method with an optional priority parameter. That fights the trailing params string[] No_Magasins, and it risks callers binding to a different overload than before. Keeping the overload set exactly as it is, and changing only the constant passed along, avoids both problems.

A few spots need care. The private SendToReplicateur(Form, string, FinishMethod, object) forwards to the overload with a priority, and its shape must stay the same so the public Instruction, array and Instructions overloads still resolve as they do now. The TraitmentParams constructor takes a Priority argument, so the field initializer probably only matters if the constructor does not assign it. I still need to check that, so the two defaults cannot drift apart. I also have to keep the NomDeTransaction overload distinct from the No_Magasins one, since both end in params string[].

Other code should be searched for RepPriorities.Normal as well. ContexteFrontEnd and the callers in the mail and report projects probably need the same rename, or they will not build against the same constants. I also need to check whether anything compares a stored priority with the old name, because that would matter more than a plain call site.

For tests, the path that matters is a call that omits the priority. LEnvoiDiffOpMarqueLOperation already calls SGBDM.SendToReplicateurDiffOp with only a ProgressTraitment and an instruction. It should get a non-null reply, and the operation the server records should carry the ONLY_INSERTREPLACE flag. The same kind of call through the Form-based overloads would cover the TraitmentParams default. If the test server exposes the priority it records for a job, a test should assert that it is Medium, so the default is fixed by behaviour and not only by the code compiling.